Two problems show up when playing a boss panel. With music switched off in the settings, the background music fades back in once the boss intro animation ends, and it does the same after a revive. Finishing the boss panel also never counts toward the Unstoppable and EasyPeasy achievements. Music should stay silent when it is off, and clearing a boss panel should report both achievements exactly once.

In Gameplay, the boss animation's onComplete handler and the revive callback both tween backgroundMusic to backgroundMusicVolume over 0.5 seconds without checking applicationSettings.IsMusicOn. I will scale the target volume by the setting at both places rather than skip the tween, so musicTweener is still assigned the same way. The achievement problem is a matter of timing. The boss check reads currentSegment.BossMode after the goal has been taken out of segmentGoals. Probably, by then, the hit that finishes the segment has already moved currentSegment on or cleared it, so the branch that reports Unstoppable and EasyPeasy never runs. I will read BossMode into a local before the removal and test that local afterwards.

The boss panel test should turn music off first. After isReady, it should wait 0.6 seconds, just past the 0.5-second fade, and assert that the Music AudioSource volume is 0. For the achievements, I will read the "achievements_data" PlayerPrefs entry, deserialize it as AchievementsProgressData and take ReportsCount for each name. Both counts should be 0 before the panel is cleared and 1 after the finishing shot. The count matters because Unstoppable is reported with 100 but counts as one report. The revive test gets the same music-off volume check.